Element- and document-level helpers can only be called as static utilities, for example GetElementUtilityInfo(element). Callers want to call them fluently on the Revit object itself, as element.GetElementUtilityInfo(), so that usage reads consistently with the other helpers across the codebase.

Today ElementUtilityExtensibleStorageHelper is a plain public class. Its public static GetElementUtilityInfo(Element selectedElement) builds the schema with CreateElementUtilityInfoSchema and then forwards to an overload that takes the schema. Callers have to name the helper class, while similar helpers such as PinExtensibleStorageHelper.GetProtectedPinInfoObject and the analytics document helpers are moving to instance-style calls. To make GetElementUtilityInfo an extension method, the class has to become static and the Element parameter has to take the this modifier. I'm limiting the change to the one public entry point instead of turning every overload into an extension, which keeps the new surface on Element small.

Marking the class static is only safe if nothing ever creates an instance of it, so I still need to check that. Any existing calls of the form ElementUtilityExtensibleStorageHelper.GetElementUtilityInfo(el) keep compiling unchanged. Callers using the new syntax need the Soap.Tools namespace in scope. A test should confirm that element.GetElementUtilityInfo() returns the same data as the static call does.